On the UOM key details page, opening it without an id in the query string is treated as editing an existing key. It looks up a key with an empty id, and on save it goes down the update path instead of adding a new key. A missing id should behave like an empty id: the page should be in add mode.

Today every check on the id is `Request.QueryString["id"] != ""`. When the parameter is absent, the query string returns null. Null is not equal to "", so the edit branch runs. On load, this sets UOMKeyID and queries UOMKey with an empty ID. On save, it builds the update query with the ID parameter instead of treating the request as a new key. The `UOMKeyID ?? ""` fallback on the ID parameter shows that null already reaches that point. The fix is to treat null and empty the same with `string.IsNullOrEmpty` at each of the three checks: the load, the save branch choice, and the parameter binding. The save branch choice and the parameter binding must agree so the command never gets more or fewer parameter values than the query has markers.

The other UOMKeyDetails page variants carry the same checks, so they need the same change. One of them has a comment describing the old fall-through, which should be reworded. A test should request the page with no id and with `id=` and confirm both lead to add mode. It should also confirm that a real id still loads and updates that record.